ADIF export and import in the Naval Logger get two fields wrong. When an ADIF record has a six-digit TIME_ON such as 093015, the import reads the minutes from the last two characters and stores 09:15 rather than 09:30. The exported BAND field is a bare number such as 80 where ADIF expects 80m. Both break round trips and exchange with other loggers.

ConDateADIF pads a three-character time to four and then builds the time from Left(strTime, 2) and Right(strTime, 2). That is fine for HHMM, but ADIF allows HHMMSS. In that case Right picks up the seconds as minutes, so 093015 becomes 09:15:00. Reading the two characters after the hour with Mid(strTime, 3, 2) gives the minutes for both lengths. The existing ":00" seconds can stay, since the stored log keeps time only to the minute. The three-character padding still applies, and a five-character value would still be misread, but nothing here suggests that form turns up. The doc comment also has to describe the new rule.

In the ADIF export loop, qBand comes straight from the qBand column. The tests compare it with plain numbers like 80 and 40, so the column probably holds metres without a unit. ADIF band names carry an "m" suffix, so I'll append it where the value is read. I still need to check whether the ADIF import strips the "m" when it reads BAND back; otherwise a round trip would break. A test should export a small log, import the file again, and check that the band, mode and time to the minute come back unchanged. It should also import a record with TIME_ON 093015 and expect 09:30.